The video client reports playback states to the JavaScript side as string literals typed inline: "READY", "BROKEN", "BUFFERING", "PLAYING", "PAUSED" and "COMPLETE". It also compares its own load result against "BROKEN" to decide whether to fall back from the cached copy to a server download. Because each occurrence is retyped by hand, a typo would silently break the fallback or send a state the page does not recognise. I want each state spelled in one shared place, with the exact values the page receives left unchanged.

Right now the video client uses bare strings for its state. LoadVideoFileLocal returns "READY" when the cached file passes IsFileValid. If the file is empty it deletes the whole asset folder and returns "BROKEN", and any exception also gives "BROKEN". LoadVideoFileFromServer first sends "BUFFERING" to datasource.JsClient.SetState, then ends with "READY" or "BROKEN" on each of its paths, including both catch blocks. The load entry point starts with "READY", tries the local copy, and retries from the server only when the result equals "BROKEN". Play, pause and MediaPlayer_MediaEnded send "PLAYING", "PAUSED" and "COMPLETE".

The trouble is that the same words are repeated in many places and compared with plain string equality. A misspelling in one return, or in the `state == "BROKEN"` check, would compile without complaint. The cached-to-server fallback would then quietly stop working, or the page would receive a state it never handles. The dispatcher in the other file is getting the same treatment for its namespace and command names, so I want the video states to follow the same pattern and use a VideoState holder with Ready, Broken, Buffering, Playing, Paused and Completed.

I am keeping the members as string constants instead of turning them into an enum. The local `state` variables stay typed as string, the load methods still return strings, and SetState still takes what it took before. An enum would mean converting to text at every SetState call and changing method signatures. None of that is needed just to remove the duplicated literals.

The main risk is the values themselves. The page matches on these exact strings, so each constant has to hold the same text as the literal it replaces. The one I need to watch is Completed: its name differs from the old "COMPLETE", but its value must still be "COMPLETE", not "COMPLETED". The same care applies in the other file, where matching is case-sensitive. JSCommands.EnableStretch and DisableStretch must keep the values "enableStretching" and "disableStretching", and the namespaces must stay "webview" and "video". The `state == VideoState.Broken` comparison keeps working because both sides are still strings. I should also check whether anything else in the project passes these state strings to SetState or compares against them, and move it to the constants too.

A test should pin the exact text SetState receives for buffering, playing, paused and completed, so that renaming a constant can never change what the page sees. It should also cover the fallback. An unusable cached file must still lead to a server download, and a successful download must end in the ready state. Checking that each constant equals its former literal is a cheap guard on top of that.